Many galaxy map client source files carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and compiler warnings, and creates false dependencies between modules. The unused imports should go without any change in behavior.

This galaxy object file imports LpClient.Service, CommonData.SideEffects and LpClient.Names, and as far as I can tell nothing in the file uses a type from any of them. Similar stale imports show up across the galaxy map code. The one most often left behind is LpClient.GalaxyMap.Overview.Manager, which is probably a leftover from code that has since moved. I am removing only the directives. The rest of the file, including its namespace and the other imports, stays as it is. I am not reordering or regrouping the remaining usings, so the change stays minimal and easy to review.

The risk is an extension method or a type that is only resolved through one of these namespaces. Before dropping each directive I need to confirm it with the IDE's unused-import analysis and a full compile. Some files may turn out to need a directive they never stated, and one of the related files does gain CommonData.EntityCommons. There are no behavioral tests to write. A clean build with no new errors is the check that matters.